The lottery panel does not refresh when a draw event's time cycle starts or ends. The handlers test the cycle's config ID against the set of ticket item IDs, which is the wrong set, so the panel keeps showing stale draw pools until something else refreshes it.

OnTimeCycleStart and OnTimeCycleEnd receive a seaArea, a cfgID and timestamps. Each calls RefreshLottery only when CDrawCards.Instance.AllTicketItemIDs contains cfgID. That cfgID is a time-cycle config ID, not an item ID, so the check compares two unrelated ID spaces. It probably almost never matches, and when it does, the refresh fires for the wrong reason. The fix is to check membership in CDrawCards.Instance.AllTimeCycleIDs in both handlers. CDrawCards already exposes that collection, so nothing else needs to change.

I'm keeping the filtering rather than refreshing on every cycle event, because unrelated cycles shouldn't trigger redraws. It still needs a look whether AllTimeCycleIDs is populated before these events first fire. If it isn't, the first start could be missed. A test should raise a start event and an end event for a draw-card cycle ID and confirm each triggers RefreshLottery, and confirm an unrelated cycle ID doesn't.